On Mono, our grid works around two problems by listening to the BindingSource's ListChanged event. One is that rows appear twice after an added row is saved. The other is that the position is stale after a filter reset. Today these are two separate subscriptions, and the duplicate-row cleanup is queued before the currency manager has handled the event. I want both workarounds to act through a single subscription per binding source, with the cleanup following the manager's own handling. Both fixes must still behave as they do now.

In OnDataSourceChanged the code first attaches an anonymous handler to bs.ListChanged. That handler calls BeginInvoke with DropExtraRows when an ItemAdded arrives and the handle exists. The method then returns if there is no BindingSource. Otherwise it builds a delegate to the CurrencyManager's ListChangedHandler, detaches it and attaches a wrapper. On Reset, the wrapper clamps listposition to Count - 1 when Position is at or beyond Count, then forwards to the manager. So two of our delegates sit on the event, and the duplicate-row one runs before the manager hears the addition. Their order depends only on the order of the two AddHandler calls.

I'll fold the ItemAdded check into the wrapper, placed after heard(s, a). That leaves one subscription, and the cleanup is queued only after the manager has processed the addition, so the ordering is explicit rather than accidental. Keeping two handlers and reordering the AddHandler calls would also work, but it would still rely on registration order. The early Return for a missing BindingSource already guards both cases, so nothing is lost. The Mono comment about the CurrencyManager moves up with the other comment above the method.

Edge cases: a Reset with Position below Count must still forward untouched. ItemAdded before the handle exists must not post. A test on Mono should add a row through the grid, save it, and check that the row count matches the list once events settle. It should also apply a narrower filter while positioned past its end and check that the position, the bound boxes and the grid follow the new list.